Calls in the UI flow code still downcast the diagnostic root `dr` to `DataModel.Diagroot` before handing it to `SKDll.Execute` and the `RtnActuator` constructor. These casts add noise. If `dr`'s type ever changes, they can fail at runtime. The calls should take `dr` as-is.

Today, in the EOL write path and in the state machine's `skDllParam` branch, `SKDll.Execute` gets `(DataModel.Diagroot)dr`. The main-test case builds `RtnActuator` with the same cast. The same cleanup is happening across the UI flow. There, casts such as `(cECU)dr.ActiveECU`, `(cVehicle)dr.ActiveVeh`, `(cECUVariant)ecu` and `(cDynVal)d` are dropped because the members they reach (`ECUName`, `ModelName`, `DTCConfig`, `DispText`, `Unit`) are probably now reachable through the declared types.

I'll pass `dr` directly rather than keeping the casts or adding overloads. That only compiles if `dr`'s declared type is now accepted by `SKDll.Execute` and `RtnActuator`'s constructor. Probably `dr` is already a `Diagroot`, or those signatures take a base type or interface. I still need to check this.

Nothing else in these calls changes: the out parameters, the error handling and the lambda stay the same. The build itself is the main check. A test should confirm that the SK DLL execution and the actuator routine behave exactly as they did when the cast was there.